Importing thin-film material files is fragile. Loading several files at once seems to overwrite materials that are already loaded. Files with a bare "#N" or "#D" tag crash the import. Numeric data parses correctly only under a comma-decimal locale. Files with only wavelength and n columns fail. The n and k plot spaces points evenly by index instead of by wavelength, so curves don't line up with the axis. The plot also redraws badly when only part of the window is invalidated. Imports should work regardless of system locale and file shape, and plots should show data at its true wavelengths.

Today the multi-file import loop calls ThinFilmMaterialImport with the loop counter as the target slot. So the first selected file always goes into slot 0, the next into slot 1, and so on, no matter how many materials are already loaded. The slot should be the current TFM_Number. I expect the import routine advances that count itself, but I still need to confirm that, because otherwise every file in a batch would land in the same slot.

The parser has several independent faults. For "#N" and "#D" lines it strips everything up to the first space. When there is no space, IndexOf returns -1 and Remove throws. Falling back to removing the two tag characters keeps the name or description as whatever follows the tag. Numbers are worse. The code turns every '.' into ',' and calls Double.Parse with the current culture, so it only works where the comma is the decimal separator. I'd rather normalise the other way, commas to dots, and parse with CultureInfo.InvariantCulture, which behaves the same on every machine. The row guard only checks numbers.Length > 1, yet numbers[2] is always read, so a two-column file throws. For those rows k should simply be 0.

The interpolation routine only assigns f inside the branch that computes the slope tmp_a and the intercept tmp_b. When that branch isn't taken, f keeps whatever it held before. Falling back to the tabulated n[u] gives a sensible value, probably for an exact match or the end of the table. I'm not changing the branch condition itself.

In the paint handler, the layout comes from e.ClipRectangle. That is only the invalidated region, so a partial repaint squeezes the whole chart into a small strip. ClientRectangle is the right basis for layout. The curve x-coordinates are currently rectWindow.Left + i*W with W = Width/Points, which ignores the real wavelengths. Unevenly sampled data gets drawn at wrong positions, and the curve doesn't match the tick labels. I'll map each L[i] through the same axis scale: subtract dx and multiply by Width/(10*dy). Here dx and dy are probably the axis start and the grid step over ten divisions. I need to check that they are computed before the curves are drawn and that dy can't be zero for a single-wavelength material. The pens and the string format are created on every paint and never released, so I'll dispose them at the end of the handler.

The thickness dialog gets a matching robustness fix. Invalid input there now shows an "Invalid Value" error instead of throwing, and reopening the dialog restores the noise settings. That doesn't touch this file's logic, but it follows the same aim: bad input shouldn't crash the program.

For tests, I want to pin down several cases. Importing dot-decimal and comma-decimal files gives the same values under both en-US and ru-RU cultures. A two-column file loads with k equal to 0. A "#N" line with no text after it doesn't throw. A second batch import appends after the existing materials rather than overwriting them. Interpolating at a wavelength that doesn't reach the slope branch returns the tabulated n instead of a stale value. For the plot, a check that the first and last points land at the x positions implied by their wavelengths would catch regressions in the mapping.